The tester communication class is moving out of the TeldeVio library into QiDataModel, but this FOD calibration test case (the TC1a calibration variant, foreign object absent) still declares its ObjComm property against TeldeVio.QI_TesterCommCfg. It also calls several helper and communication methods by named parameters. Once the class lives in QiDataModel, this test case should compile and run against the new class with unchanged behaviour. The same sequence, timeouts, status counts and validation results should hold, so the calibration test keeps giving the same verdicts.

Right now the test case exposes ObjComm typed as TeldeVio.QI_TesterCommCfg, while its backing field m_ObjComm is declared with the bare name QI_TesterCommCfg. With the communication class becoming a partial class in the QiDataModel namespace, that explicit TeldeVio qualification points at the wrong type. The property and the field would no longer agree, and the class would fail to build. The property type has to name QiDataModel.QI_TesterCommCfg. The unqualified field name should then resolve to the same type, because this code sits in QiDataModel.QITestCases and enclosing namespaces are searched before the compilation unit's usings. I still want to confirm that nothing in TeldeVio causes an ambiguity there.

The second issue is the named arguments. The test calls StartTestCase with etestSequence, EnableMpp, nCoil, enableSpacer, enable3p5WSpacer and enable4p5W. It calls waitforvalidMsgs with timeoutDelay, curruntTimePollingCnt, lowestmsgsupdatecount and statusMessage. It passes indexreference to GetPreviousQIPhase, units to ModuleHelper.FormatTime, and lowestCurrruntCountsgsRcved to the StatusMessage constructor. Named arguments tie each call to the exact parameter spelling in the callee. Those spellings are already odd ("curruntTime", "Currrunt", "Countsgs"), so they are probably corrected or at least not guaranteed to match in the relocated class. I'd rather not hunt down each renamed parameter and chase it here.

I'm choosing positional arguments over matching the new names. That removes the coupling to parameter names entirely, and the sibling FOD test cases in this folder get the same treatment, so they stay consistent. The risk with positional calls is order. If any relocated signature reorders its parameters, a positional call can still compile and silently pass, say, the spacer flag into the 3.5 W slot. So before writing 32, 2, CoilType.ExtPT, true, false, false, I need to check that StartTestCase still takes sequence, MPP, coil, spacer, 3.5 W spacer, 4.5 W in that order. For waitforvalidMsgs I need timeout, polling count, update count, status message. FormatTime must take units second, GetPreviousQIPhase must take the reference index third, and StatusMessage must take the count second.

I'll keep the scope narrow. The named argument selectaccessorytype: true on CoilSelection in the sibling files stays, since that belongs to the controller rather than the moved class. I should check whether any such call in this file needs touching too. The comments stay as well: sequence 32 with MPP at 2 for the calibration variant, the five-minute polling count, the single stored helper, and the count of 2 for the two status elements. They describe behaviour that must not change.

There is an edge case around the calibration phase lookup. When the holdoff-packet power transfer phase is found, the previous Calibration phase is taken relative to qCalibratePhase.index. Otherwise it falls back to GetExpectedQIphase. The negotiation lookup that feeds the guaranteed power check uses qPhase.index. Both index arguments have to stay in the third position. Otherwise the search starts from the wrong place and the pass/fail outcomes shift without any build error.

For testing, the first requirement is that the project builds with no reference to TeldeVio.QI_TesterCommCfg in this file. Beyond that, a run of this test case should start sequence 32 with MPP 2 on ExtPT with only the 1.5 mm spacer enabled. It should wait with a 10 timeout and the five-minute polling count. Its status wait should end after two elements. And the echo timing message, formatted in milliseconds, should be judged against the same threshold of 10 as before. Comparing recorded results before and after on the same capture would show that nothing shifted.